The date helpers only give differences in whole days, so anything under a day has no sensible wording. Screens that show how long ago or how far off something is need "3 hours ago" or "20 minutes" for recent events. Screens also need the dairy season (starting 1 June) that a date falls in, and recent-activity headings that show Today, Yesterday, or the weekday with the date.

Today GetDifferenceString deals in days, and GetDateTheWayEliLikesIt gives "Today", "Yesterday" or a formatted date. I will build on both rather than change them, because existing callers depend on their output. The new hours variant measures the absolute gap with Duration(). At 24 hours or more it hands off to GetDifferenceString, so longer gaps read exactly as they do now. Below that it uses whole hours when at least one hour has passed, otherwise whole minutes, with a floor of 1 so a gap of a few seconds never reads "0 minutes". The past or future wording is chosen by whether referenceDate is after date. An "s" is added only when plural is set and the amount is above 1. If the chosen wording is blank, the suffix is left off. The values are truncated, so 1 hour 59 minutes reads "1 hour". That seems acceptable for a rough "ago" label.

The season is named by the year it starts: months before June belong to the previous year. For recent activities I reuse the Eli format and put the weekday in front unless the result is Today or Yesterday. This probably depends on that method returning those exact strings, which still needs a look. Tests should cover the 24-hour boundary, the 59-minute versus 1-hour switch, the minimum of one minute, singular versus plural, past versus future, an empty suffix, May versus June for the season, and the Today/Yesterday passthrough.